The description-generator tests only cover the SK-411 enable file. Nothing checks how a VKT-8 enable file shapes the generated description. A VKT-8 exposes its archives under two trees, Warm and Gas. Switching off its hourly archive with `ARCHIVE_HOUR=0` in `VKT8_ConfigDataEnable.txt` should remove the hourly archive from both trees, while the daily archive stays. A flag that is honoured in one tree but not the other would leave clients browsing items the device was told not to provide. The tests should be able to set up any single device with its own enable file and check this.

The tests get a description from a static helper, `Sk411Description(enables)`. It writes a `DeviceConfig.txt` in cp1251 into a temporary program folder, writes `enables` into `SK_411_ConfigDataEnable.txt`, runs `DescriptionGenerator(folder).CreateDescription()`, deletes the folder and returns the text. The config lists every device at `=0`, but SK-411 is not in the list at all. SK-411 is presumably enabled because a missing entry defaults to on, so the fixture relies on that default rather than saying so.

That shape does not carry over to a second device. To test VKT-8, I need a config that turns VKT-8 on and everything else off, plus a different enable file name. I could copy the helper with a VKT-8 variant of the config string, but that would duplicate a long device list that then has to be kept in step. I would rather generalise the helper into `Description(device, enableFile, enables)`. It builds one list with every device at `=0`, now including SK-411 explicitly, and turns the chosen one on by replacing `device + "=0"` with `device + "=1"`. Each test then states outright which device it enables, and the implicit SK-411 default no longer props anything up.

The replacement needs checking against names that share a prefix. "СПЕКОН СК-321" and "СПЕКОН СК-321 РТП", and likewise "СПЕКОН СК-244" and "СПЕКОН СК-244 БКЗ", are safe. The longer name continues with a space, so searching for the short name followed by "=0" cannot hit the longer entry. The same holds for the two СК-602 variants. The weak spot is a misspelled device name: Replace then changes nothing, no device is enabled, and a DoesNotContain assertion could pass for the wrong reason. That is why the new test pairs its negative checks with a positive one.

The existing SK-411 tests, `EnableFlagsDropSectionsAndFromTwoAddOneItemPerSituation` and `DotsInDisplayNamesBecomeSpaces`, just switch to the new helper. They pass "СПЕКОН СК-411" and "SK_411_ConfigDataEnable.txt", with their enable strings unchanged. Their assertions stay as they are. Listing SK-411 at `=0` and flipping it to `=1` should reach the same state the default reached before, and I will confirm they still pass.

The new test writes `ARCHIVE_HOUR=0` into `VKT8_ConfigDataEnable.txt` with VKT-8 enabled. It should pin down three things. No `.Warm.ArchHour` appears. No `.Gas.ArchHour` appears. `"Group___AllVariables.Gas.ArchDaily"` is still present. The two negative checks catch a flag honoured in only one tree. The positive check proves the device was really enabled and that the flag removed only the hourly archive, not the whole Gas tree. I still need to look at how the generator applies VKT-8 enable flags. If it drops the hourly archive from only one tree, that code needs fixing alongside the test.

Other tests are changing at the same time: a reader that refuses an empty device array, an RTU reply split across reads, and out-of-range writes being refused. They are independent of this file. Nothing here depends on them, so I will keep this change to the helper and the one new VKT-8 case.